The FM data synchronization screen (FM/SincronizarDatos/Ejecutar) is being brought into the HG MVC site. Nothing confirms yet that its Ejecutar view compiles as an MVC view, or that visiting the screen without a session asks for login. Both checks are wanted so the migrated screen cannot silently break or be reached anonymously.

The test class already has two data-driven tests that every migrated HG screen passes through. Las_vistas_HG_compilan_como_vistas_MVC takes a view path and expects the compiled page to derive from WebViewPage`1. Las_pantallas_MVC_de_HG_piden_el_ingreso requests a URL through sitio.Cliente and checks whether the response asks for login. Earlier screens such as 054 (PE/PrestacionFactor/Filtro) and 028 (SS/Recobro/Filtro) are registered as InlineData rows with a short comment naming the screen. Screen 025, FM data synchronization, is now being migrated along with its process and data-access pieces, such as the new EvbeLio-side CronogramaBD. It has no rows yet, so a broken Razor view or a missing login requirement would go unnoticed.

I'm not writing a dedicated test. I'll add one row to each theory, following the existing pattern. The view row uses "~/FM/Views/SincronizarDatos/Ejecutar.cshtml" with "WebViewPage`1". The login row uses "FM/SincronizarDatos/Ejecutar" with true, because the controller probably sits on HGBaseController like 054. That second row pins down that an anonymous GET must not reach the synchronization action. This is worth checking because the action starts a run over real schedules.